Several identifiers in the load-profile monitoring screens are misspelled. Examples are the daily-view flag `RadioDialyChecked`, the constructor helper `InitailConfiguration`, and the reference-frequency fields spelled "Frequnecy". These typos make the code harder to search and read, and they invite further misspellings. The names should be spelled correctly everywhere they appear, and runtime behaviour must stay exactly the same.

In this form the constructor calls `InitailConfiguration`, which reads MeterReading.xml, and a `#region` carries the same misspelled name. When the user starts a fill, the daily radio state is copied into the private field `RadioDialyChecked`. The copy exists so the background worker does not read WinForms controls off the UI thread. Other partial-class files and forms probably declare or read a field with the same misspelling in their daily branches: graph titles, data-grid setup, load-duration filtering and peak sorting. Two classes also carry `ReferenceFrequnecy`, `ReferenceFrequnecyValue` and `ReferenceFrequnecyUnit`.

The fix is a pure rename, not a new abstraction. `RadioDailyChecked`, `InitialConfiguration` and the `ReferenceFrequency*` names replace the old spellings. Every reference has to change in the same pass, or the build breaks. The fields are private, so no external callers are affected. I still need to check the designer files and any reflection or string lookups by name to confirm nothing else refers to the old spellings. A test only needs to pin down that the project compiles and that daily/weekly selection still drives the same titles and filters.